In this model class, the private helper that the CommandName, CommandAddr and Count setters call is named UpdateResult, which says nothing about what it rebuilds. Readers have to open it to learn that it only sets Header. The name should say that it rebuilds the header, and behavior should stay exactly the same.

Today each of the three source setters stores its value, calls DoNotify for itself, and then calls UpdateResult. That method only assigns Header from CommandName, CommandAddr and Count in the form "Name (Addr, Count)". Assigning Header goes through its own setter, so Header raises its own notification. Setting Header or Packet directly rebuilds nothing. The name "Result" hides all of this. It also collides in meaning with the other model class, which has its own private UpdateResult that builds DeviceName, so I'm renaming that one to match what it rebuilds as well. I'm renaming rather than inlining the format string into three setters, because one helper keeps the format in a single place.

The method is private, so every caller is one of the three setters, and those are the only call sites to update. The order stays the same: notify the source property first, then rebuild. A test should confirm that setting CommandName, CommandAddr or Count still produces the same Header text and the same notifications, in the same order, as before.